In the factory scene, the robot tiles in the copy list show no parts. The parts component only draws through the hangar manager, and the factory scene has no hangar manager. Each tile should show its robot's saved leg, body and weapons, coloured and positioned as in the hangar, so players can tell their robots apart when copying.

Today HangarRobotParts looks up the colour table and the offset table through GetManager(). It does this when it builds the sprite folder path from mColorIndex, and again in UpdatePosition, where it stacks the body and weapons on top of the leg. In the factory there is no HangarManager, so these parts cannot draw, and FactoryRobotBase keeps them only as fields. FactoryManager already owns a colorData and an offsetData. It exposes the colour table, and I'm adding GetOffsetData to expose the offset table as well. I also need FactoryRobotBase.Init to call SetInfo on each part from the SaveManager values.

I'll add two small private helpers, GetColorData and GetOffsetData. Each checks IsManager() and returns the hangar's table if a hangar manager is present, or FactoryManager.Instance's table otherwise. The other option is to push the tables into each part from the tile. That would mean extra state and an extra Init step, and falling back on the scene's singleton is simpler. The hangar path stays exactly as it is. One thing to check is that the load step, which returns early, still exits before any colour lookup for parts that are absent or unset. A test should open the factory with saved robots and confirm it runs with no engine errors.